The device object classes in FmDEVICE build their class IDs from inconsistent family and genus values. Some use Device with Telemetry_8, ConfigRW_8 or Update_8, and others use _LAMARR with _HARDWARE. All of them, CDeviceDAlarmInfo included, should identify under one family and genus so that their identities agree.

Right now CDeviceDAlarmInfo builds its WACPClassId from ClassFamily.Device and ClassGenus.Telemetry_8, both in the Species constructor (default version 202) and in the IConvertible/Version constructor that wraps a DMOIB. Its siblings are no more consistent. CDeviceDTele and CDeviceDStatus also use Telemetry_8. The CAlarm classes use ConfigRW_8, CDeviceUpdatePSelector uses Update_8, and CDeviceCCal, CLCD, CStd, CTime and CAudio use _LAMARR/_HARDWARE. I want every one of them on ClassFamily.DEVICE and ClassGenus.Configuration, and I change both constructors in each class so the two paths can't drift apart.

Only the family and genus change. Species and the version numbers stay as they are, which means CDeviceDStatus and CDeviceDAlarmState both keep 201. Those two may now produce matching IDs for the same species, and that probably needs a look. Other classes outside this set may still reference the old enum members. A test should construct each class through both constructors and assert the resulting class ID carries DEVICE/Configuration plus the expected Species and version.